When the structure name grid opens with allType off and SelectedETDType set to ブリッヂ or ブリッヂ外断熱, the initial selection lands on a column the grid has hidden. The user sees no selected column and has no obvious focus. The initial selection should always be a visible column.

The switch picks targetCol from the ETD type. Then the code selects that whole column, from row 0 to the last row, using the same shape that SelectionChanging enforces, and focuses the grid. The existing comment already admits the flaw: when allType is false and the type is ブリッヂ or ブリッヂ外断熱, _initGrid has hidden that column. The selection then sits on an invisible column.

I could change the switch so it never picks those columns, but that would duplicate the hiding rules from _initGrid. It is simpler to check c1gridStructureName.Columns[targetCol].Visible after the switch and fall back to column 0 when the column is hidden. I only do this when allType is false, since that is the case the comment describes. I am assuming column 0 is always visible; that still needs a check in _initGrid. The comment should describe the new behaviour. A test should confirm that for those two types with allType off, the selection is column 0 across all rows.